When the app reads a second raw report file in the same process, the COA type, evaluation-mode basis and user-indexing status still come from the first file's header. Each file should be judged by its own header. Also, a header with no EVAL_MODE= setting should give basis N instead of taking whatever character happens to stand at a fixed position.

Today m_strHeader is a static field that GetCOAType, GetEvaluationModeBasis and UserIndexingStatus fill only when it is null. The first call fixes the header for the life of the process, so every later file name is effectively ignored. The fix is to have each of these methods call ReadFileHeader with the file it was given every time, and to keep the static only as "the header last read". I prefer this over keying a cache by file name. The header is one read per call, and a cache keyed by name would still return stale data if a file with the same name is rewritten. While I am in GetEvaluationModeBasis I also fix the missing-key case. When "EVAL_MODE=" is absent, IndexOf returns -1, so the method reads the character at index 9, which is wrong. I return the default N early when the index is negative. A failed Enum.Parse still falls back to N.

The tests need updating. The constructor resets the private field through reflection, and that hack becomes unnecessary, so it and the System.Reflection import can go. The test that pinned the cached behaviour should be inverted. It should read one file, then read a second file whose header names INDCOA, EVAL_MODE=C and INDEXING=NONE, and assert that all three methods report the second file's values. The "REPORT ..C" data row should now expect N.